The blank Main scene that tests build is missing parts of the game. It has the cameras and the player's island, but it has no attacked island, no attack controller and no steal controller with its raided islands. The main camera's animation clips also don't ship, so a camera move the animator starts never reaches the end-of-clip event that would stop it at its target. Tests of attack and steal flows, and of camera moves, need these pieces in the scene so the game behaves as it does in a real build.

MakeMain now builds the "Main Camera" with Camera, Animator, LeanTouch and GameCamera, the "UI Camera", and "SelfIsland" with Island and IslandController. Global can find the cameras by name and can pick up selfIsland, but nothing in the scene would make Global.attackIsland, and there is no AttackController or StealController. I'll add an "AttackIsland" object carrying Island and AttackActionMgr, which should set Global.attackIsland, plus "AttackController" and "StealController" objects. The StealController probably brings its three raided islands along itself, and I still need to check that. All of these go through BlankScene.Make, the same way the existing objects do.

The camera is the harder part. In the shipped game, an animator clip moves the camera and ends with an event that calls GameCamera.PauseAnimation at the target status. With no clips, AniMoving probably stays set and status never reaches destStatus. I'd rather not write fake AnimationClips, so I'll add a small CameraClips component on the main camera. While camera.AniMoving is true and status differs from destStatus, it adds up Time.deltaTime. Once that reaches a fixed clip length of one second, it calls PauseAnimation(destStatus) and resets. If the move stops or the camera gets there some other way, the counter goes back to zero, so a later move starts timing fresh.

A fresh launch in the same process would also leave GameAssets' static s_requests holding requests tied to the old bundle loader. I'm clearing that cache in the launch reset. Tests should check three things: a camera move finishes at destStatus after about one clip length, Global.attackIsland gets set, and attack and steal flows run in the blank scene across repeated launches.